The event sink class in the VProSvc namespace takes its COM notification arguments under placeholder names like A_1 and A_2. IntelliSense, stack traces and the generated documentation therefore say nothing about what each value is: which string is a job ID and which a handler ID, what the trailing int means, what the bool stands for. Each event method's parameters should carry descriptive names that match their meaning, such as the job identifier, the job object, the completion status or the visibility flag. Behaviour, signatures and argument order must stay exactly as they are, so existing handlers and COM callers keep working.

Every public event method on this sink class follows the same shape. It checks whether its delegate field, for example m_BackupJobBeginDelegate or m_HistoryChangedDelegate, is non-null. If it is, it invokes the delegate with the incoming arguments in order and returns. If not, it falls through and returns normally. The parameters are all named A_1 and A_2, which tells a reader nothing. Comments on several methods describe "the object and the int" or "the bool" only because there is no better name to refer to.

The need is purely readability. The types already say a lot. Each Begin method except BackupJobBegin takes an object marshalled as IUnknown, and the matching End method adds an int. Some events take strings, two take bools, and HistoryChanged takes a uint and a string. Names can make the semantics explicit. I'll use JobID for the backup string, CopyJob, RestoreJob, ConvertJob and ConsolidateJob for the job objects, and Status for every trailing int on the End events. TrayVisibilityChanged gets Visible and TrayOptionsChanged gets TrayOption. HistoryChanged gets State and Filename. The string events become JobName for BackupJobTriggered, RestoreJobID for VProRebootingToSre, P2vJobID for P2vHostServerCopy and HandlerID for NotificationHandlerUpdated. StatusUpdate's single object becomes Status.

I could instead rewrite the XML comments to describe the values in words and leave the parameters alone. That doesn't reach call sites or IntelliSense, so renaming the parameters is the better fix. I could also change the delegate types' parameter names. I'd rather keep this to the sink methods, since those are what the COM layer and readers see. The delegate declarations still need a check to decide whether they deserve the same treatment later.

Parameter names are not part of the COM vtable or of the CLR method signature, so the rename does not affect binary compatibility. The MarshalAs(UnmanagedType.IUnknown) attributes stay on the same parameters, and the argument order passed to each delegate stays the same. One point to watch is C# named arguments. Any managed caller that calls these methods directly with A_1: syntax would stop compiling. I still need to search the project for that, though it is probably rare for a COM sink. Reflection-based code that looks parameters up by name would also need a check.

Comments that refer to "the string", "the bool" or "the uint" stay accurate after the rename. I'll leave their wording, since the task is about names, not documentation. StatusUpdate having a parameter called Status while the End methods use an int called Status is a slight overlap. It is acceptable because each name is local to its method.

There is nothing behavioural to test. A reflection test could pin the new parameter names on the public methods so the documentation stays meaningful. A couple of forwarding tests would confirm that a handler attached to, say, the HistoryChanged or a P2vConvert*End delegate receives the values in the original order. For HistoryChanged, that should include a uint above int.MaxValue, and the null-delegate case should still return without error.